MoonTiers currently defines its BepInEx plugin class twice in the same namespace. Each definition has its own plugin attribute, its own GUID constant, its own Awake and its own copies of the general settings, and the two disagree. One uses the published GUID that other mods depend on, and the other uses "ExampleAuthor.MoonTiers". The duplicate settings live under different keys ("Tier Format" / "Hazard Level Format", "Reload Config On Route" / "Reload Config When Routing"). The hooks get patched by two different routines.

The wanted outcome is one plugin under the published GUID. Every setting should be bound once, the hooks applied once, and the tier-format help text should say that the value is composite format text with {0} as the tier.

Today two declarations of a class named Plugin sit in the MoonTiers namespace, and both carry [BepInPlugin]. They cannot coexist as two separate classes. Even if they did, BepInEx would see two plugins. The first declaration binds Tier Format, Reload On Route, Write Reference File, the locked/owned tags and Purchase Mode in its Awake, then calls AutoScaling.Bind, MoonManager.Init and Hooks.ApplyAll, logs, and runs WarnAboutPriceMods. The second binds its own Hazard Level Format, Write Reference File and Reload Config When Routing plus more. It calls MoonManager.Init and then MoonManager.Reload, and finishes with new Harmony(PluginGuid).PatchAll(). That means the patches would go in twice by two routes, and the config file would gain parallel keys for the same setting.

I'll make both declarations partial halves of one class. The attribute stays on the half that uses GUID, because the comment there warns that other mods name that GUID for their dependencies. The other half drops its attribute and sets PluginGuid = GUID, so the Harmony id mentioned in its doc comment stays the same name. Only the richer Awake stays, the one that also reloads the moon config. From the first half I move across the locked message, locked tag and owned tag bindings. I also move AutoScaling.Bind, Hooks.ApplyAll, the load log line and WarnAboutPriceMods. The duplicate TierFormat, ReloadOnRoute and WriteReferenceFile declarations and bindings in the first half go away. I drop PatchAll in favour of Hooks.ApplyAll so that there is only one patching path. Removing DefaultPurchaseMode from the first half means I still need to check that the other half declares and binds it under a sensible key. Otherwise OverridePrice/PurchaseTracker callers lose their default.

Order matters. The settings and moon entries have to exist before Hooks.ApplyAll, because the hooked methods read them. AutoScaling.Bind goes before MoonManager.Init, and Init before Reload, because Reload needs MoonConfig. Hooks.ApplyAll comes last. The first half's comment says the tier format is used as a composite format with the tier as argument 0. The Hazard Level Format description still says simple text like "0.00", so I'll correct it to describe "{0:0.00}". M.DefaultTierFormat probably already has that shape, but I should confirm it. Users who had "Tier Format" set will find that key orphaned. I accept that, since the kept key is the one the rest of the code reads.

A test through the example Host, which loads plug-ins as BepInEx does, should pin down several things. Exactly one plugin loads, under GUID. The generated config has each general key once. The hooks take effect once, with no double patching. The tier shows using the composite format. A locked moon shows the Locked Tag and refuses routing with the Locked Message.